When a move flips the target stack's top figure, that figure rises to the same height the mover hovers at, so the two meet at one spot and clip into each other. The flipping figure should stay below the hovering mover so it can turn over cleanly beneath it.

In the target-flicking block, the mover hovers two flip offsets above the landing spot. The target's top figure starts at GetCellPosition(targetTopModel.Cell, targetTopModel.Index). Its pull-up position adds FlipPullUpPathOffset once in the initializer and once more on the line after the comment. So it rises two offsets, the same height as the mover. The inline comment calls this intended, but the header comment says the mover is raised to leave room for the figure to turn beneath it. A shared height defeats that purpose and probably causes the visual overlap.

The simplest fix is to start pullUpPosition at fromPosition and keep the single += FlipPullUpPathOffset. The flipped figure then rises one offset, one below the mover. I'll rather not change the mover's hover height, because the header already describes the two-offset hover as deliberate. I also need to correct both comments so they describe one offset and the figure staying below the mover. I should still check that later nodes in targetFlipActivities compute their positions from pullUpPosition rather than assuming two offsets. A test should pin down that the pull-up peak is exactly fromPosition plus one FlipPullUpPathOffset, and strictly below the mover's hover point.